When a parameter in the device's data set lacks an optional attribute such as Unit, the EIP read-only view loses that parameter's data and does not show its value. Missing attributes should leave only their own property at its default, so the row still shows its value.

AddValueToModel reads each attribute as node.Attributes["X"].Value with no null check on the attribute itself. A missing attribute makes the indexer return null, and the .Value access throws. The doc comment already says that the first missing attribute leaves every later property unset. So a parameter whose XML has no Unit probably never gets its value, and the grid shows nothing for it. The loop that applies child entries has the same pattern for Id, Val, Modified and ReadOnly. There the catch skips the rest of the entry, so Valid is never set.

I don't want the data to have to be complete, and I don't want a try/catch around each read. I'll use ?.Value on every attribute. The existing "if (value != null)" guards then leave that one property alone. In the entry loop, the ReadOnly check should use the value it has already read instead of indexing again, and the comments need updating to match. For the test, I'll take TestDtm.WithData and strip Unit="" from the parameter with DefaultValue 32, then show the read-only view. The test asserts that row 3, column 2 still reads "32".